The custom cell-painting code creates a background brush from the cell style's BackColor and disposes it, but never draws with it. This unused allocation clutters the paint routine and wastes a GDI object on every repaint. The paint behaviour should stay exactly as it is now, without that leftover.

In the paint routine, `brushCell` is a `SolidBrush` built from `cellStyle.BackColor` next to `brushForeground`. The only use I can find for `brushCell` is its `Dispose()` at the end. The text is drawn with `brushForeground`, and the background is probably painted by another path. So `brushCell` is dead code, and it still allocates a GDI brush each time a cell paints. I will delete its creation and its dispose, and change the comment to say that only the text brush is created. I am not switching to `using` blocks or reworking the foreground brush, because the goal is only to remove what is unused. This fits the other small cleanups in the project, such as redundant casts and unused locals.

Nothing else refers to `brushCell`, so there are no edge cases. The behaviour for -1 (background only) and for null or 0 values stays the same. A test or visual check should confirm that the cell looks the same as before, with the same background, text colour and placement.